The goods-source search test assumes the first two grid rows are the cement and steel entries from Chengdu to Mianyang. That breaks whenever other matching rows are already in the database or the sort order shifts. The test should find those two entries wherever they sit, confirm their route, and confirm the timber entry is excluded.

At present the test selects start places "1" and "11", clicks search, and takes the first two values of the "货源描述" column. It checks that one ends with the cement full-truckload suffix and one contains "钢材", then reads the route from grid row 0. That ties the test to row position. If the shared database holds other matching goods sources, or the ordering changes, the first rows may not be ours. A "钢材" substring also matches more loosely than needed.

Instead I'll pick out the rows whose description ends with either the cement or the steel suffix "】…,  整车,  整车急发", assert there are exactly two, and check the route on the first of them. The test should also pin down the filter itself: no description in the grid contains "木材", which is probably the seeded entry with a different route. The "当前已是第一页!" check on pic_up stays as it is.